The engine misbehaves around stop and restart. Starting right after a stop can be silently lost while the old thread finishes its request. Starting the first engine after a second one is constructed runs the newer engine's loop. Stopping can race with the engine thread clearing its client. Looking up a key by a URL written differently from the stored address finds nothing. Start, stop and key lookup should be dependable.

Today StartEngine only creates a thread when `thread` is null, and the thread entry is the static QUAVORIAEngine.Run. Run reaches only the most recently constructed `instance`, so with two engines the first one's thread drives the wrong engine. StopEngine clears the task list, closes the client and sets `threadAlive=false`. The old thread keeps the field set until it finishes its request, so a StartEngine issued right after a stop does nothing. I will point the thread at an instance entry, EngineThread, so each engine runs its own loop. Before checking `thread`, StartEngine will Join a thread that has been signalled to stop (`!threadAlive`). I skip the Join when the caller is that very thread, because joining itself would hang, for example when a listener callback calls StartEngine.

StopEngine reads `quavoriaClient` twice, and the engine thread may null it in between. Copying it to a local first avoids that. The key lookup indexes `securityContainer` with the raw `url`, while entries are probably stored under the normalised QUAVORIAAddress form, so I normalise the URL before indexing. The sibling engine gets the same edits, and the client files gate progress events and close the socket on failure. Tests should cover a stop followed at once by a start, two engines running their own loops, StartEngine called from the engine thread, and a key found through a differently written URL.